The capture worker's code reads worse than it behaves. Several names say the wrong thing: a timer variable called "withdraw" actually measures the wait for the health lock, a plain linked token is called a deadline though it has no timeout, the UDP DNS probe is called "CheckTunnel", and a capture failure is labelled a "communication" failure. Status replies hardcode the protocol version 7, and the socket option number and log size limit appear as bare literals. I want names and constants that say what they mean, with no change in behaviour, so the next person doesn't misread the supervisor or probes.

The worker has accumulated names that disagree with what the code does. In the supervision loop, the value taken before entering _healthLock is called withdrawStart, and the one taken just inside is withdrawWait. The "health-lock-wait" stall is measured from withdrawStart, and the "withdraw" stall from withdrawWait. Someone reading that would assume the reverse. I'll call the outer stamp lockStart and the inner one withdrawStart, so each stall label matches the interval it reports. The SuperviseStall calls and their 500 ms thresholds stay as they are.

Status builds every TunReply with a bare 7, and its doc comment repeats "the same leading 7". That number is the protocol version the desktop client checks. If it drifts between the client and the worker, the bug shows up far from its cause. I'll take it from TunWorkerClient.Version and reword the summary to match. Before doing that I need to confirm that constant really is 7 today, otherwise this becomes a protocol change. The log helper is in the same situation: it passes 1_048_576 as the rotation limit. I'd rather it name a worker log limit kept with DiagnosticLogs, as long as that value is identical. While I'm in Log I'll drop the throwaway stamp local and rename rotationFailure to logFailure. The catch swallows any IO or access failure during an append, not only rotation.

The physical TCP probe sets and reads back socket option 31 by casting, and only a comment explains it. PhysicalIcmp already holds that value as UnicastInterface but keeps it private. Widening it to internal lets both probes share one definition, which is better than adding a second constant. It also lets the comment refer to a name instead of a number.

In SocksRelay, CheckTunnel only does the UDP leg, while CheckTcp does the TCP leg. Renaming it CheckUdp makes the pair symmetric and fixes the "tunnel-udp" diagnostic call site here. CheckReady's inner helper Destination is really "check this resolver", so it becomes CheckResolver. The relay tests and the header comment that name CheckTunnel need the same rename. In ExerciseTunnelDns the linked source called deadline never gets CancelAfter. It only lets the first successful probe cancel the other one, so probesLife describes it better, and the comment about waiting after cancellation should use the new name. The remaining renames are smaller. communicationFailure becomes dependencyFailure, because it covers core exit, relay failure and a stale heartbeat. The lease catch variable becomes leaseFailure. Elsewhere, RemoveDiagnostic's Exit element becomes Traffic, the port read in PerAppCapture becomes localPort, and the watchdog's owner becomes ownerStartTicks. I'll also inline single-use locals (executable, app) and drop the redundant (object) cast in the layout dump.

The only edge cases are the substituted constants. Every string, threshold and control path otherwise stays the same. The layout JSON should still serialize Job the same way without the cast, because anonymous-type serialization follows the property's static type, so I should check what InspectCreationLayout returns. The tuple element rename compiles only if callers use positional or matching names, so I'll look for any that access .Exit.

For tests, the existing SOCKS relay assertions carry over under CheckUdp with the same exception messages, which pins that the rename changes nothing. I'd add a check that every Status branch replies with the client's version, so the two can't silently diverge again.